In the example scene the code builds, every sector shows all five player place markers as soon as it is created, before any player has bet. The markers should start hidden, so the demo looks correct at launch and only reveals a place when it is actually used.

The example builder creates each sector's five player place Images ("Place1" to "Place5") with Add<Image>, which adds the component to a new GameObject that is active. A freshly added Image is enabled, so every place marker renders immediately. It then wires those Images into the sector's _playerPlaces field through reflection. Nothing turns them off at setup, so the scene starts with all markers visible.

I want a small helper that sets image.enabled to false and returns the same Image, so I can wrap the Add call inside the existing Select without breaking the expression. I'm disabling the Image component and not deactivating the GameObject. The sector code probably toggles these Images through their enabled state, and that still needs a look to be sure. Passing active false to Add would hide the whole object, and a later enable of the Image alone would not bring it back. The icons, lights and idle glow are left as they are. A test should build the example and check that every entry in _playerPlaces is a non-null Image whose enabled flag is false while its GameObject stays active.